Reading a file's header can produce a wrong format type or version when the underlying stream hands back data in small pieces, such as network or buffered streams. The header should be filled completely whenever the stream actually holds enough bytes.

ReadFormat makes a single `_stream.Read` call for the `SizeOfFormat` bytes and another for the `SizeOfVersion` bytes, and it ignores the returned count. `Stream.Read` may legally return fewer bytes than requested even when more data is still coming. When that happens, the rest of the buffer stays zero, or the version read starts partway through the format bytes. So `_formatType` and `_version` can be garbage on streams that deliver partial reads. I could wrap each read in a hand-written loop, but `ReadAtLeast` with `throwOnEndOfStream` set to false already loops until the buffer is full or the stream ends. That keeps both call sites to one line. `ReadAtLeast` needs a recent .NET, so I still need to check the project's target framework.

On a stream genuinely shorter than the header, the behaviour stays as before: the result is zero-filled bytes and no exception. I update the comment so it describes the new read behaviour. A test should use a stream that returns one byte per `Read` call and assert that `FormatType` and the version decode correctly. A second test should check that a truncated stream still completes without throwing.